When a job is saved with `saveFile` to a new `.HSS` name, the pile's orifice height does not survive a save-and-reopen round trip. The controller also keeps reporting the old file name as current afterwards. Both should reflect what was saved, so reopened jobs match and follow-up saves target the right file.

Right now `saveFile` on the controller just returns `_data.saveData(fileName)`, so `_curFileName` never moves to the new path even after a successful save-as. The pile info XML writer emits `pileShape` and related fields, but nothing for `orificeHeight`, and the reader's switch has no case for it. The value is set on `pileInfo` in memory and then silently lost on reload. I'll write an `orificeHeight` element next to `pileShape` and parse it with `float.TryParse` in the reader. Files that lack the element still load.

For the file name, I update `_curFileName` only when the save succeeds and `fileName` is non-empty. An empty name means "save in place", so keeping the current name is right there. The round-trip test should set `orificeHeight` to 1.5, save to the `.HSS` path, and check that `m_curFileName` equals that path. After reopening, it should check that the height comes back as 1.5, next to the existing prjName, file type and wave checks.